Two instances of this model that carry identical ProfiliFattura contents can get different hash codes, because the hash uses the list's identity rather than its elements. Equality compares contents, so Equals and GetHashCode disagree, and hash-based collections and lookups misbehave. Also, a null ProfiliFattura on the other object should not throw during comparison.

Today Equals treats ProfiliFattura as equal when both references match, or when this side is non-null and SequenceEqual holds. If this side is non-null and other.ProfiliFattura is null, SequenceEqual gets a null argument and probably throws instead of returning false. GetHashCode mixes in ProfiliFattura.GetHashCode(), which for a list is reference-based. So two objects that Equals calls equal hash differently, and that breaks the Equals/GetHashCode contract for dictionaries and sets.

I add a null check on other.ProfiliFattura so a one-sided null simply compares unequal. For the hash I fold over the elements in order with the same 41/59 scheme the method already uses, and count a null element as 0. Order matters, which fits SequenceEqual. A test should build two instances with separate but identical lists and assert that they are equal and share a hash code. It should also check that comparing against a null list returns false without throwing.